The billing report and the project grouping lookup can now be narrowed by an extra filter, and the code that builds the billing spreadsheets no longer compiles against them. The exports must build again and keep covering the whole period and every grouping of the project.

This code fills the billing spreadsheet from two sources. It loops over the rows that ObtemRelatorioFaturamentoFinal returns for idFaturamento, adding up totalCustoImpressao, and over the groupings that AgrupamentoBL.obterAgrupamentos returns for faturamento.PROJETO_ID. Both methods now take a second argument that probably narrows the result, maybe by user or site, the way the new print-row queries treat a null idLocal or idUsuario as "filter nothing". Right now the calls pass only one argument, so they no longer match.

I pass the neutral value at each call: null for the report and string.Empty for the groupings, which is a string parameter. That keeps the spreadsheets showing everything, as before. Choosing a real filter here would quietly drop rows from an invoice. I still need to check that the report method treats null as "no filter" and that obterAgrupamentos treats an empty string the same way. A test should build a period whose rows span several groupings and check that the totals and the grouping list are unchanged.